In Crypt.GenerateKey, the buffer that holds the generated digits is called `temp`. That name says nothing about what it holds, so the method is harder to read than it needs to be. It should get a descriptive name. Behaviour and output must stay exactly the same.

GenerateKey fills a char array of length BLOCK_SIZE one digit at a time. It draws a single byte from mRandom, and while that byte is 250 or more it draws again. It then stores '0' plus the byte mod 10 and returns the array as a string. The array is named `temp`, which hides that it is the key itself. This is purely about readability, and I am renaming it to `keyChars` because that says what it holds. I'm leaving `buffer` alone because it really is a scratch byte.

The logic stays as it is. That includes the rejection loop, which keeps the digits evenly spread, and the BLOCK_SIZE length. Since the variable is local, no callers are affected. Existing tests should still pass unchanged, and they should keep checking that the result has BLOCK_SIZE characters and that every character is a digit from '0' to '9'.